When someone edits a record's key field and saves, the reverse step runs against the wrong record. It either finds nothing under the new key or undoes a different record that already has that key. The reverse processes and auxiliary rows should always apply to the record as it was stored before the edit, even when the edit changes its key.

For updates and deletes, `ReverseStoredRecord` builds its key values from `Item`, the edited item, calls `Provider.FindRecord` with them, and reverses every position on whatever record that loads. Once the user has changed a unique key field, `Item` holds the new key. The lookup then misses the real stored record and may land on another record that shares the new key. The key has to come from the record as it was shown before the edit. The caller already has `Stored`, so I pass `Stored ?? Item` as a separate `Shown` argument and read the key only from it. I fall back to `Item` because `Stored` may be null in some paths, and there the behaviour stays as it is today. `Item` still goes in separately because the aliases are restored to `Item`'s afterwards (to the stored record's for a delete), and that part stays unchanged. Inserts skip the reverse entirely, as before.

This only works if `Stored` is a real provider item carrying the original key. That is probably why grid rows now come from `RowItem` selecting the row through `Grid.DataProvider.SelectItem`, instead of copying `GridRows` values into a fresh item. That path's fallback to a fresh empty item when `PageNumber` does not match still needs a look. A test should edit the key of an existing record and save, then check that the reverse processes ran on the old record and left any record with the new key alone. It should also check that unchanged-key updates and deletes behave as before.